The generated instrument wrapper classes in Rendario.XT.Instrument.gen do not compile because their Dispose methods call Finalize directly, which C# does not allow. Dispose should still run the same cleanup the finalizer does, so the project builds without changing disposal behaviour.

Each Dispose in these classes calls Finalize, either as this.Finalize() or unqualified, and then GC.SuppressFinalize(this). The C# compiler rejects direct calls to Finalize and points at Dispose instead. That rule, not the disposal pattern itself, is what breaks the build. The intent is clear: run the class's finalizer logic, which is probably a destructor releasing native instrument handles, then stop the GC from running it again. The cleaner fix is to move the destructor body into a private cleanup method that both the destructor and Dispose call. But the same pattern repeats across many classes and files in this namespace, so I want one uniform, mechanical edit that leaves each destructor untouched.

So I look up Finalize through reflection with Instance | NonPublic and invoke it on this. Because the lookup starts from GetType(), it should resolve to the most-derived override, which is the class's own destructor. One behavioural difference is that any exception from the cleanup now arrives wrapped in a TargetInvocationException, and if it throws, SuppressFinalize is still skipped, as it was before. Every Dispose in the namespace needs the same edit, including files not yet touched. A test should dispose an instance and check two things: the cleanup runs exactly once, and it does not run a second time when the GC collects the object.